In the drill info wrapper, the getters for drill hierarchies and free drill dimensions copy the SDK array into a local only to hand it straight to a wrapper. That detour adds noise. The getters should read more directly while returning exactly what they return today.

The DrillHierarchies getter reads drillInfo.DrillHierarchies into a typed local array and then constructs a new DrillHierarchies wrapper from it. The FreeDrillDimensions getter does the same with drillInfo.FreeDrillDimensions and DrillDimensions. The local adds nothing. It has no null check, no copy and no conversion, so passing the property straight into the constructor behaves the same. A fresh wrapper is still created on each read, over the same SDK array. The comment notes that reading Count needs a non-null array, and that stays as it is. This edit neither fixes nor worsens that case.

The same cleanup is going into sibling classes: the DrillHierarchy indexer and the document-information fetch. I'm keeping it purely mechanical here and leaving the setters alone. No new test is needed, and existing tests that read these properties should still pass unchanged.